The sync service breaks when a source table lives in a database other than the connection's default. Deleting synced rows, counting and updating rows by ID, and looking up the ID column's data type all resolve the table in the wrong database. They either fail or act on a same-named table elsewhere. The change-detection cutoff date is also formatted with the UI culture, so it can come out in a form the rest of the code does not expect. Every per-table operation should target the configured database, and the cutoff date should be formatted consistently.

Right now most per-table statements name a table by schema and name only. The delete loop over `m_datasource.SourceTables` builds `DELETE FROM [schema].[name]`. The column-type lookup queries plain `INFORMATION_SCHEMA.COLUMNS`, filtered only by table and column name. The update path builds a bare `WHERE UniqueRef IN (...)`. Meanwhile the updates-table insert already uses `GetDatabaseName(m_datasource.UpdatesTable)` as a three-part prefix, so the helper for the database exists and works. Each source table should go through `GetDatabaseName(tbl)` the same way.

The cause is simple. Anything not three-part qualified runs against the connection's current database. That works only while every source table happens to sit there. `INFORMATION_SCHEMA` is per-database, so the type lookup is affected too. It may return nothing, which makes `ExecuteScalar(...).ToString()` throw, or it may return the type of an unrelated table with the same name. Prefixing it with `[db].INFORMATION_SCHEMA` fixes both cases.

The update path needs more than a prefix. It currently runs `"UPDATE " + tableStmt + setClause + whereClause` and counts with `SELECT COUNT(*) FROM tableStmt + whereClause`. Because `tableStmt` is also used after FROM, it is probably a table expression that can be more than one table, and then an unqualified `UniqueRef` can be ambiguous. I'll qualify the column in `whereClause` with `[db].[schema].[name]`. I'll rewrite the update as `UPDATE [db].[schema].[name] SET ... FROM tableStmt WHERE ...`. That names exactly which table is modified and keeps `tableStmt` as the FROM source, so the count and the update share one where clause. Qualifying only the UPDATE target would leave the ambiguity in the filter, which is why I'm not doing it. The edge case is aliasing. If `tableStmt` aliases the source table, or names it differently from the three-part form, the qualified column reference won't bind. I still need to check how `tableStmt` is built.

The cutoff date is the other bug. `Convert.ToDateTime(lastUpdate)` parses with the current culture, but the adjusted value is written back with `CurrentUICulture.DateTimeFormat`. When the two cultures differ, the string fed to `CAST(... AS DATETIME)` doesn't match how it was read. It can also misparse on the SQL side. I'll format with `CurrentCulture` so the round trip is consistent. I'll put the result in a new local instead of overwriting `lastUpdate`, because the original value is probably used later in the method or by callers, and it shouldn't quietly become the offset-shifted, reformatted string.

Nothing outside these statements should need to change. `GetDatabaseName` already accepts a table and is used elsewhere, and the method signatures stay the same. The insert into the updates table still reads the source via `[schema].[name]`. That deserves a separate look, but I'm leaving it alone here.

Tests should run against a source table in a database other than the connection default, ideally with a same-named table in the default database. They should check four things:
- the delete removes rows only from the configured table;
- the count and update affect the expected rows;
- the ID data type and max length come from the right database;
- with the UI culture set differently from the culture, the generated cutoff still parses and selects rows changed after `lastUpdate` plus `dateOffsetSeconds`.